When generating a self-signed key pair through the cert client, the validity period in days is forced to a 32-bit int before it is sent. The value should go into the request exactly as the caller passes it, in both the blocking and callback-based calls.

Today both the synchronous generateSelfSignedKeyPair wrapper and its asynchronous sibling put days into the JsonObject params through an explicit (int) cast. The cast is probably a leftover from when days was declared as an int. If days is now a wider or unsigned type, the cast quietly truncates or wraps large values. It also pins the JSON value to int no matter what the parameter type says. The reqInfo encoding and the _ret_ handling do not need to change.

I'll drop the cast in both places and assign days directly. The JsonObject indexer's implicit conversion then picks the overload that matches the declared type. Any other generated call sites that cast numeric parameters the same way still need a look, so they stay consistent. In the async path the assignment stays inside the existing try block, so any conversion failure still goes to the fail callback. A test should pass a days value at or beyond the int limit through both variants and check that it arrives in the params unchanged.